When an entry has no eligible external resources, the "No external resources listed." message is suppressed whenever the homepage or repository link passes the policy. For entries that are not external tools, those official links are never shown, so the panel ends up blank with no explanation. The message should appear whenever no link is actually displayed.

Today, when `eligible` is empty, I check whether `d.Provenance["homepage"]` or `d.Provenance["repository"]` exists and passes `policy.Eligible` with its url, the entry id and its label. If either one passes, I skip the "No external resources listed." label on the assumption that an official link is already on screen. That assumption only holds when those official links are actually rendered, and the intent is that only external tools show them. For any entry whose `distribution` is not "external" and whose homepage or repository passes the policy, the check suppresses the message even though nothing is displayed. I still need to confirm that the rendering elsewhere really does gate on the same "external" value.

The fix is to reuse the same condition here: show the message when `J.Text(d.Provenance, "distribution")` is not "external", or when neither official link passes the policy. This keeps the logic inline, so I am not restructuring the official-link rendering.

Tests should pin down three cases. A non-external entry with an eligible homepage shows the message. An external entry with an eligible repository does not show it. An external entry with no eligible links does show it.